The message writers in DirectorNet copy most values into a throwaway local just to pass it to `WriteValueSafe(in ...)`. Examples are `int p = Protocol`, `int idd = id`, `float m1 = self.Meter` and similar copies in the hello, ack, report, red and assignment writers. This noise hides the field order that the readers depend on and invites copy-paste slips. Please make the writers pass their values directly. Every message must stay byte-for-byte identical on the wire, with the same order and the same types, so that clients and the host remain compatible.

Each lambda handed to the send calls declares a local for every value and then writes that local with `in`, and the `WriteRed` helper does the same for `Protocol`. The copies add nothing. The writer takes the value by readonly reference and only reads it. The only effect of the copies is to double the line count of blocks whose order matters. One comment says "Order must match what OnReport reads", and another spells out the layout that OnRed reads back. I want the sequence of writes to be readable at a glance.

Most values can go straight through with `in`. These are the captured parameters `id`, `ok`, `victim`, `tier`, `plan` and `team`, the field `_awaitId`, and the members of `self`. `Protocol` is different. It is probably a constant, and a constant cannot be passed with the `in` modifier. So I pass it without the modifier, and the compiler makes its own hidden temporary. That is the same thing the explicit `int p` did before, with less typing. For `self.Meter`, `self.Growth`, `self.Alone`, `self.Busy`, `self.Running` and `self.Isolated`, writing `in self.X` only compiles if they are fields and not properties. The compiler will tell me if that is wrong. If any of them turns out to be a property, I would drop the `in` for that one rather than bring back a local.

The real risk is the wire width, not the syntax. Each old copy named an explicit type: `int` for id, tier and plan, `ulong` for victim, `bool` for ok and team, `float` for Meter and Growth. If the source variable has a different type, the old code was quietly widening or narrowing it. Writing the variable directly would then change which `WriteValueSafe` overload runs and how many bytes go out. For example, `tier` or `plan` might be a byte or an enum. So I need to check the declared type of every parameter and field involved. Where one differs, I keep an explicit cast so the serialized type stays the same as before. The order of writes must not move in any block.

Passing `_awaitId` by reference instead of by copy is harmless here. The write happens synchronously inside the lambda, so nothing can change the field partway through. Removing the local named `id` in the assignment writer also removes a name that sat uncomfortably close to the `id` parameters used elsewhere. No reader code should need to change, because the payloads are meant to be identical.

A test should serialize each message type with fixed inputs into a `FastBufferWriter`. It should then check that the resulting bytes and their length match what the old writers produced. That covers hello, the ack with id and ok, the victim notice, the red message, the report and the assignment. It should also read each payload back through the matching handler's read sequence and confirm the values round-trip exactly. That pins both the order and the width of every field.